The CFD test suite covers placing a limit order from the trade ticket, listing it and cancelling it, and closing a position. It has no test for changing an order that already exists through the Orders form ("Trade.CFDs.Orders"), opened for a specific account and order id. That path can break without any test failing. I want a test that places a limit order, opens the Orders form on it, moves the price, executes the change, and checks that the order now carries the new price and that no error messages were shown.

Right now the only way to get a live limit order in these tests is inside TicketPlacesALimitOrderThatIsListedAndCancelled. It opens a ticket, grabs `_tradeLogicOrders`, sets the buy/sell selector to Buy, fills the order tab for a buy limit of 2 below the market, clicks `buttonPlaceOrder_Click`, and waits until an order appears in `host.Orders` that was not in the earlier snapshot. A test for modifying an order needs exactly that starting point. So I'll pull the setup, up to and including the wait, into a private helper that takes the ticket and the trade logic and returns the placed OrderInfo. The existing test then calls the helper and keeps its own assertions about order type and amount. I'd rather extract the setup than copy it, because the field names and the wait condition are fragile, and two copies would drift apart.

For the new test I open CfdOrders through `host.Open` and pass a ModuleParameters carrying Account and the placed OrderId. The form's logic is reached through the non-public `OrderTradeLogic` property on OrdersFormBase, read by reflection and used as IOrderTradeLogic. The form probably loads the order and its prices asynchronously, so I wait twice. The first wait is until `OrderPrimary` is present and matches the placed id. The second is until `TradeLogic.CanPlaceOrder` is true, meaning prices have arrived. I read these inside `host.Run` so they happen on the UI thread.

Next I lower the price by 10 from the placed price. The original order is a buy limit under the market, so a lower price should stay valid and on the same side. I wait for `CanExecuteOrders` and assert that `ExecuteOrders()` returns true. Then I poll `host.Orders` until the order with the same id reports the new price. Keeping the id is the point of the check: it proves the order was changed, not cancelled and replaced. One edge case is exact double comparison of prices. The price goes through as the same value, so equality should hold, though rounding to tick size in the module could upset it and is worth a look.

Finally I assert that no non-empty host messages appeared. The form may post empty status messages while it works, so I filter those out rather than requiring the message list to be empty. The new test leaves its order open, unlike the cancel test. That may need cleanup if the fixture shares account state across tests.